BiclusterResult can't be serialized: serializing it fails on its status and progress callback fields, because delegates are not serializable data. The result should serialize and deserialize cleanly, keeping its actual clustering data, so that biclustering results can be saved and restored.

BiclusterResult keeps the callbacks it was built with as two fields, status (Action<string>) and progress (Action<int>), next to the real result data: the matrix data, the row and column cluster arrays, the annealing parameters and colGroups. A delegate points at an arbitrary method and its target object, often UI or session state. The serializer walks the whole object graph, so it either fails on those fields or drags in things that don't belong in a saved result. The callbacks only matter while the computation runs, not for the stored result.

I'll mark both fields [NonSerialized] so their state is skipped. I won't restructure the class or move the callbacks out of the constructor, since that would ripple into every caller. One edge case: after deserialization both fields are null. Any code that calls status or progress on a restored instance should probably null-check, and I still need to look at that. A test should round-trip a BiclusterResult built with non-null callbacks and check that the cluster data survives and the callbacks come back null.